When a tag row has an empty cell, the saved XML file should keep that field as a truly empty element. Today the empty value comes back as indentation white space when the file is read with white space preserved, so round-tripping tags corrupts blank remarks.

The writer builds each Tag element by appending one child per schema column and always assigning InnerText from rowContent. For an empty string that assignment probably leaves an empty text node under the element. When the document is saved indented, that node gets the indentation written inside it. Loading the file with LoadOptions.PreserveWhitespace then gives a Value made of line breaks and spaces instead of "". The existing test never saw this, because it checks the third tag, which has a remark, and loads without preserving white space. The fix is to skip the InnerText assignment when the value is null or empty, so the element stays childless and serialises as empty.

I'll change the test to load with PreserveWhitespace and to check the second tag, T2 / Int / %MW2, whose remark is blank. It must come back as exactly "". I'll keep the element-name check on the first tag.